When a comma- or pipe-separated input row has two empty fields in a row, only one placeholder is kept, so the later values shift left and are read from the wrong column. Each empty field should keep its place, in small and large files alike.

The import code fills an empty field with "-999" by replacing ",," with ",-999," and "||" with "|-999|". Replace works on non-overlapping pairs and does not rescan its own output, so ",,," becomes ",-999,," and one empty field is lost. The row then has one field fewer, and Flow is read from the wrong column. Tabs already get a second pass, and one tab path even collapses "\t\t" to "\t" instead of filling it. So I'll add a matching second pass for commas and pipes everywhere the passes run, including the TSProcess side. A large file probably takes a different read path from a small one, so each path needs the fix.

Two passes are enough for two adjacent empty fields, which is the case I'm fixing. A loop until nothing changes would be more general, but it would break the pattern the existing tab code follows. The test should build a row with two empty fields, using both comma and pipe, once small and once over 1,200,000 characters. It should check that the last exported line carries the Flow value of 200 with its date and time.